Code that depends on the peer process can currently learn that the peer has exited only by awaiting the exit-wait task. It cannot pass that exit along as cancellation to other awaited operations. Work done on the peer's behalf should stop promptly once the peer is gone, so the exit watch needs to expose the exit as something cancellable. If the peer is already gone when watching starts, the signal should fire immediately. If exit cannot be observed, it should never fire.

Today PeerProcessExitWatch holds an optional Process and an exitedAtStart flag. WaitAsync either completes at once or delegates to process.WaitForExitAsync. Callers who want to abort in-flight work when the peer dies would have to race that task themselves. I'll back the watch with a CancellationTokenSource and expose its token as Exited. When exitedAtStart is true I cancel the source up front. When there is a process, I set EnableRaisingEvents, subscribe to Exited, and then check HasExited again. That re-check covers an exit that lands between construction and subscription, since the event may never fire for a process that was already gone. When there is no process and exitedAtStart is false, the token is simply never cancelled, which matches the not-observable case. A token composes with linked sources, so this is preferable to handing out another task.

Dispose must now dispose the source too. An Exited event that arrives after disposal would then call Cancel on a disposed source, so the order and any late callbacks probably need a look. Tests should pin down three cases: already-exited gives a cancelled token, a live process's exit cancels it, and an unobservable watch never cancels.